The prison keypad script keeps the entered digits in a local array called `test`. The name reads like leftover scratch code and says nothing about what the array holds, so the display logic is harder to follow than it needs to be. The captain safe keypad has the same problem with a local called `array`. Give these locals names that say which code they hold. Keypad behaviour and the text shown on screen must not change.

On each press the prison keypad rebuilds its screen from the whole code list. It copies `GV.PrisonCode` into a local array named `test`. It then checks the length against 1, 2, 3 and 4 and calls `ShowPrisonKeypadText` with the digits padded by fixed runs of spaces. An empty list matches no branch, so the screen keeps its previous text. The behaviour is fine. The trouble is the name: `test` suggests throwaway code and hides that the array is the entered prison code. I plan to rename it to `arrayPrisonCode`. That keeps the array-copy form and ties the name to its source. It is also the same scheme I'm applying to the captain safe keypad, where `array` becomes `arrayCaptainSafeCode`.

I also considered indexing the list directly or folding the four branches into a loop with a join. I'm not doing that here. It would change how the padding is built, and the comments warn that this padding is tuned to the font and label width. A plain rename keeps the work reviewable and the risk close to zero. Every reference inside the method has to change, including the length checks and each indexed digit, so nothing still points at the old name. The name is local, so nothing outside the method should be affected. A quick check is that entering one to four digits still gives strings like "        2          5", and that an empty list still leaves the screen unchanged.